The log viewer marks the wrong messages as developer output. Detail-level info entries get the "DEV" label and the developer-debug row colouring, so real developer debug messages do not stand out. Only true developer debug messages should be labelled and coloured as "DEV".

Two places in the log grid read each row's MessageSeverity. The cell-formatting handler turns the severity value into display text, and it maps MessageSeverity.InfoDetail to "DEV". The row-styling code applies _devDebugCellStyle to that same InfoDetail case. The style field's name, and the "DEV" text, show the intent was the developer-debug severity. InfoDetail is the wrong enum member, so detail info looks like dev output and real DevDebug entries probably fall through to whatever the switch does for other values. The fix is to switch both case labels to MessageSeverity.DevDebug and keep the text and style as they are.

I still need to check what InfoDetail now falls to in each switch. It should get sensible text and a normal style rather than nothing. I also need to find any other display code that makes the same mix-up. A test should check three things: DevDebug formats as "DEV" and gets _devDebugCellStyle; InfoDetail gets neither; ErrorSevere still gets its own style.